Gate membership is off in two ways. An event that lies exactly on an edge shared by two gates, such as the quadrant lines, is counted in both gates, so quadrant totals can exceed the parent population. Rotated elliptical gates also turn the opposite way from how the plots draw them, so their counts do not match what the user sees. Both should agree with the display, and events piled at the top of the scale must still be counted.

The containment test for linear, rectangle and radar-rectangle gates compares both ends inclusively, `_MinX <= x && x <= _MaxX`, and the same for y. When two gates meet at a value, an event exactly on that value satisfies both. I want half-open intervals: the minimum is included and the maximum is excluded. The catch is the top of the scale. Events clamped to the maximum sit exactly there, and a gate drawn to the edge must still hold them. So I make an exception: a value equal to the gate's maximum still counts when it is at or beyond the clamp maximum for that axis (`_ClampMaxX`, `_ClampMaxY`). A small static helper for one axis keeps the rectangle case readable. Polygon gates still go through `InPolygon`, and I leave them alone here.

For the ellipse, the code rotates the offset with `u = dx·cos + dy·sin` and `v = dy·cos − dx·sin`. That turns the axes counter-clockwise for a positive `_Rotation`. The plots draw the ellipse with a RotateTransform by minus the angle, with y up, which means clockwise. Flipping the signs of the sine terms makes the test match the drawing, and I note this in a comment. Tests should check three things. First, an event on a shared quadrant edge is counted by exactly one gate. Second, an event at the clamp maximum falls inside a gate whose maximum reaches it. Third, a point along the major axis of an ellipse rotated by a positive angle is inside, and its mirror image is outside.